Two data-access helpers misbehave. The read helper reports a row count, but the DataTable the caller gets back seems to stay empty. The save helper seems to lose the caller's pending inserts, edits and deletes instead of writing them to the database, and its count reflects rows read rather than rows saved. Both should do what they claim: hand back the queried rows and persist changes.

In the read helper, the adapter fills `ds` and then `dt` is set to `ds.Tables[0]`. If `dt` is the caller's table passed in, which is probably the case, that only rebinds the local reference, so the caller's object never receives rows. `ds` is also disposed right after. Merging `ds.Tables[0]` into `dt` copies the rows into the caller's table and keeps them after `ds` goes away. I still need to check how callers pass the table. If they pass one that already holds rows, Merge appends them, or matches by primary key when `dt` has one. That is acceptable here.

In the save helper, `ldaTemp.Fill(dt)` runs before `Update(dt)`. Fill loads the current database rows into the caller's table and accepts them. Depending on keys, this can overwrite pending edits or add rows alongside them, so Update may not write the intended changes. `Count` also holds the fill count. I will drop the Fill and set `Count` from `Update(dt)`, and revise the comment to match. Tests should check that a read fills a caller-supplied table, and that modified, added and deleted rows are persisted with the count of rows written.